The task wizard publishes a new task, but each reporting-unit row it writes in tbTaskOrganInfo holds only the key, task, declaring unit and unit name. Nothing records which unit received the row, the next unit in line, the acceptance status or the public flag. A task published this way does not look received and published to the rest of the system, the way other task paths leave it. The wizard should record each selected unit as received by the publishing unit with status published. The task and its forms should be built the same way the rest of the tasks module builds them.

Today the wizard opens a transaction and hand-writes four kinds of rows. It builds tbTaskInfo from the form controls, with TaskStatusNum and IsModified written as literals in the SQL. It adds one tbTaskFormInfo row per checked form, with IsMultied fixed at 0. It adds one tbTaskOrganInfo row per checked unit, filling only TaskOrganID, TaskInfoID, DeclareOrganID and OrganName. Last comes a tbVersion row. AcceptOrganID, NextAcceptOrganID, AcceptStatusNum and IsPublic are never written on the unit rows, so the task lands in the database without the acceptance data that marks it as received and published.

The root cause is that the wizard bypasses the task entities in the Entity.Tasks namespace and writes only the columns it knows about. I want to build a Task object for the header and a TaskFormDef for each form. For the units I use a TaskOrgan over an empty tbTaskOrganInfo dataset: I add one row per checked unit, set the declaring unit and name, set the accepting unit to our own organID, and set the state to 2. Then I call beforeSave with "-1" and the new task ID. It probably fills in the keys, the task link, NextAcceptOrganID and IsPublic; I still need to confirm that it fills every column I later read. If it does not, the Convert.ToInt32 calls on DBNull will throw, and the catch will roll the whole publish back.

I still write the rows with explicit INSERTs, using ReflectionHelper.GetSqlParameterArray with the existing kind, on the db that already holds the transaction. The unit INSERT reads its values straight from the TaskOrgan dataset rows. This keeps the task, forms, units and version in a single commit-or-rollback unit and matches how the file already builds its parameters. Handing the rows to some other save path might leave part of the task behind if a later step fails. afterSave runs only after Commit, so the entity's dataset state is probably reset only once the data is really stored.

The header values now pass through the Task object as strings and are parsed back when the parameters are built. The defaults stay: a null send type becomes "0", and an empty m_TaskClassID becomes "0". Status 2 and IsModified 0 still result, but as values set on the entity instead of literals in the SQL. One thing to watch is that year and month go through nudYear.Value.ToString() and then int.Parse. That only works while those NumericUpDowns show no decimal places, so I need to check how they are set up. The form insert now takes IsMultied from the TaskFormDef's IsMulited flag. For a fresh TaskFormDef this is probably false, which keeps the old 0, and IsPublic stays 0. If no units are checked, the dataset stays empty and no unit rows are written. The tbVersion row keeps the same shape but parses its PKValue from task.TaskInfoID. The class summary should also say that writes now go through Task, TaskFormDef and TaskOrgan, and that the unit rows are received by the publishing unit.

Nothing else in the file needs to move. The success message and the tree refresh after commit stay as they are.

The wizard screen test checks more than the stored task. It publishes with "土地调查表" and all three units checked, and then expects no message boxes and exactly one tbTaskInfo row. It should also pin down three tbTaskOrganInfo rows, each with AcceptOrganID equal to the logged-in unit's organ, AcceptStatusNum 2, and non-null NextAcceptOrganID and IsPublic. It should check the task's TaskStatusNum is 2, that there is one tbTaskFormInfo row, and that there is one tbVersion row for TBTASKINFO.